Some of the plug-in's settings are read only when the game starts, and the test harness has no way to set them. The shared in-process host always starts with no config file, and the separate host runs cannot start with a chosen config either. Tests need the game to start with a known config file, and sometimes with specific text, so these start-only settings can be exercised.

Right now the shared setup makes a temp folder, adds a log listener and calls Host.Start on that folder. Nothing is placed under BepInEx/config, so the plug-in starts with whatever defaults it creates. RunHost copies Host.exe, UnityEngine.dll, BepInEx.dll, assembly_valheim.dll and 0Harmony.dll into a fresh draneza-host folder and passes --without arguments, but it cannot supply a config either. Settings that are read only at start can't be changed once the game is up, so the file has to exist before Host.Start or before the host process launches. For the shared host I'll copy a checked-in cfg, named Guid + ".cfg", from the test binaries folder into _folder/BepInEx/config. The file probably needs to be set to copy to the output folder, and I still need to check that.

For the separate host I'll add RunHostWith(config, without). When config isn't null, it writes the text to game/BepInEx/config/Guid.cfg under the host directory. That assumes the host uses a "game" subfolder as its root, which I should confirm. RunHost then forwards null, so existing callers keep behaving as before with no file. Passing raw text instead of editing values through a ConfigFile keeps the helper simple and lets a test give a malformed or partial file. Tests should check that a start-only setting from the shared cfg takes effect, and that RunHostWith text changes what the game does at start.